A pipe running north-south with a void directly above it and a void directly below it should stay in place and not be pulled by the magnet. Today the "voids above and below" check does not find those voids, so such a pipe can still be drawn off. A pipe with a void above only should still be drawn.

In BtmBlockPipe, the branch that decides whether the pipe is held is meant to look for a BtmBlockVoid above and below. It sets m_bCanFall to false when both are present. The lookups, though, keep GlobalLiID fixed and step GlobalCoID by minus one and plus one. That tests the west and east neighbours, despite the names voidup and voidDown. A pipe sandwiched vertically between voids is therefore never recognised, while one flanked sideways would wrongly be. The fix is to keep the column and step the line: GlobalLiID + 1 for the void above and GlobalLiID - 1 for the one below. Judging from the level data I plan to test with, a higher line index probably means "up". I keep the nesting and the m_bCanFall assignment as they are, so only the neighbour positions change.

The test should cover both sides of the rule. In the first case the pipe sits at line 2, column 4, with voids at line 3, column 4 and line 1, column 4. After 180 frames it must still be a pipe at column 4. In the second case the lower void moves to column 3, leaving a void above only. The magnet should then draw the pipe, so I assert it ends at column 7. That case guards against the check becoming too permissive.